Bones in Half-Life models come out turned wrongly whenever a bone rotates about more than one axis. The file stores each bone's angles in radians and applies them about x, then y, then z. The renderer instead builds them with Unity's Euler convention, which uses a different order. Skinned meshes and the skeleton gizmos need to match the model as authored, and a test should catch this.

The renderer turns each bone's three radian angles into degrees and passes them to Quaternion.Euler, both for the gizmo cubes and for the bone matrices it composes. Unity's Euler applies z first, then x, then y. That gives the right answer for a single-axis turn and the wrong one once two axes mix. The current model test builds a fixture with a root turned only about z and a child with no rotation, so it cannot see the problem. Converting units more carefully would not help, because the fault is the order. So I want the renderer to build its quaternion from the radian angles itself, in x, y, z order, in both places that read bone.value.

To pin this down, the fixture's child bone gets a 90 degree roll about x plus a 90 degree turn about z. In the scenery/model test I recompute the expected mesh vertices. The child's origin still lands at (-1,0,0) and the triangle indices stay as they are. I also add a direct check that the child's localRotation carries up to (0,0,1). The correct order gives that result: the roll sends y to z, and the z turn leaves z alone. Unity's order would give (-1,0,0) instead.